The file helpers break in several everyday cases. Paths on a network share lose their leading double backslash, so copies and writes there go to the wrong place. Copying a file given with forward slashes or no folder names the target badly. Image-size helpers keep the image file locked. Killing processes stops at the first one that refuses. Downloads fail when the server sends no length, and they leave files open. Encoding detection crashes on very short files and on GB2312 text. All of these should just work.

The path helpers share one habit. CopyFile, WriteFile and GetRelsFile all replace "\\\\" with "\\" to tidy up doubled separators. That also turns the leading double backslash of a UNC path into a single one. The result points at the root of the current drive instead of the share. I don't want to stop the tidying, because callers probably depend on it for stitched-together paths. So before the replace, I'll note whether the path began with two backslashes, and afterwards I'll put one backslash back on the front. In CopyFile the path being built is destPath, from aimPath and file2, so that is where the check goes.

CopyFile has two more problems when destFile is empty. It finds the file name with LastIndexOf on a backslash only, so a source path written with forward slashes is treated as having no separator and gets no name at all. I'll search a copy of the path with slashes turned into backslashes; the index still lines up with the original string. When there is no separator at all, idx is not above zero and file2 stays empty. The copy then targets the folder itself. In that case the source string is the file name and should be used as is.

The two image-size methods read pic.Size but never dispose pic. The bitmap keeps its file open, so a caller who then tries to move or delete the image fails. Disposing after the size is read fixes that. The bytes-to-image method wraps new Bitmap(new Bitmap(sm)) and so leaks the inner bitmap. A using block around the inner one, returning a copy, keeps the result alive and frees the temporary. The process-killing loop calls pro.Kill() bare. A process that has already exited or can't be touched throws, and that ends the loop before the later matches are killed. Swallowing that one failure lets the rest go ahead.

In DownloadFile, ContentLength is -1 for a chunked response. Setting prog.Maximum to that throws, so the catch returns 0 even though the download would work. I'll only drive the progress bar when totalBytes is not negative, both when setting Maximum and when updating Value. The response and file streams are locals inside the try and are never closed on failure. I'll declare them outside, start them as null, and close both in a finally so the written file is released whatever happens.

GetFileType reads ss[0], ss[1] and ss[2] with no length check, so a one- or two-byte file throws an index error. I'll add ss.Length > 2 to each byte-order-mark test; shorter files fall through to the later branches. IsUTF8Bytes throws "非预期的byte格式" when the data ends partway through a multi-byte sequence. GB2312 text can look exactly like that, so detection blows up instead of answering "not UTF-8". It should return false there, letting the caller fall back. I should check that every other caller of IsUTF8Bytes is fine with false in place of an exception.

For tests: a file of the single byte 0xFF should read back through ReadMultiFileToList as one line. A WriteFile of "岑" in the default GB2312 should be reported as Encoding.Default by GetFileType. The download test should serve a second, chunked response and check the file arrives complete with a fresh progress bar. A share-path case for WriteFile, CopyFile and GetRelsFile would be worth adding if a test share can be reached.